When GaspaJefe is down to its last life, the next spear hit does not kill it. It survives with zero lives and takes one extra hit. The boss should die from the spear that takes its final life, and this needs a regression test.

In the spear-hit handling, the death check runs after the phase change. Its comment notes that Vidas is only lowered later, in EstadoLanzazoReculandoPostAtaques. When the check tests Vidas<=0, it therefore sees the count from before the hit, so a boss with one life left passes the check and goes on living. The fix is to compare against 1, so this hit counts. I change the check itself rather than moving the decrement earlier, because the recoil state probably depends on that decrement's timing and position in the flow. The ray-volley counter has the same off-by-one: the entry spawn is not counted, so a volley fires NumeroDeRayos+1 rays. I tighten that check to <=1 the same way.

The test seeds Random and gives the boss VidasFase1 = 5 with no phase-two lives. It enters the trigger, fires the centre ray, waits out RayStunned and asserts Vidas is 1. Then one Lanzazo plus a frame must land the boss in Die.